On the order query form, if I pick a material in the material number box and then clear it, the grid stays filtered by that old material. The department box behaves the same way. An emptied box should mean no filter, so all matching orders show again.

When the KeyDown handler for the material box runs, it calls SetTextByMaterNum. If the text comes back empty, the code assigns txtNumber.Tag to itself. So the material id stored in Tag from the earlier pick survives, and the query probably still filters on it. The department box has the same self-assignment on textDept.Tag. The fix is to reset Tag to an empty string when the text is blank. I could also make the query ignore Tag whenever the text is empty, but the stale value would still sit in the control. Clearing it at the point where the box is emptied is simpler.

For the test, I set txtNumber.Tag to "2" so a material appears selected, fire txtHBSupID_KeyDown with Return, then tick timer1. The grid should list both MO1 and MO2 again. That proves the leftover Tag no longer narrows the results.